In the prize selection dialog, choosing a prize and pressing Save does not give the caller that prize. The list entries show the caption with the prize name and count, but only plain captions match. Picking a listed prize should return it reliably.

When the dialog loads, each prize that is still open (DidCount below LuckyCount) becomes an entry. Its Name and its Value are both the long text: the caption, the prize name and "奖项N个". On save, btnSave_Click builds a string from li.Title.Caption alone and compares it with the selected value. So the match fails for every entry the dialog built itself, and item stays null. That breaks callers such as the result display, which need the LuckyItem back. The existing comment even says the match only works when the list was passed in with plain captions.

I could make the save side rebuild the long text instead. Keeping the long text as the display Name and storing just hat.Title.Caption as the Value is simpler. It also matches how a caller-supplied list of plain captions already works. Lists of other values, such as winners, still leave item unset, and the caller reads select_index, so I will reword the comment to say that. A test should pick a prize by its caption in cbxLuckyItem and check that the caller receives that prize.